The SQLite migration meant to fix the misspelled "AlowEdit" column on DocumentTypeDocumentStatusMapping has no body, so nothing happens when it is applied. Existing databases keep the old spelling and drift from the model, which expects "AllowEdit". Applying it should rename the column, and rolling it back should restore the old name.

The migration class RenameAlowEditToAllowEditInDocumentTypeDocumentStatusMapping has its DbContext and Migration attributes, so EF Core discovers it and records it as applied. Its body is empty, though, so it does no work. A database upgraded through it still has "AlowEdit", while the model probably maps the property to "AllowEdit" now, and queries against that column would fail. Several sibling migrations in this project have the same problem: the attribute is there but there is no Up or Down. Those are being filled in alongside this one.

I'll override Up with a RenameColumn from "AlowEdit" to "AllowEdit" on the DocumentTypeDocumentStatusMapping table, and make Down the exact reverse. A plain rename is the right fit here rather than a drop and add, because a drop and add would lose the stored values. Recent SQLite versions handle a column rename directly, so no table rebuild should be needed. I'm not adding a target model override either.

A test should apply migrations up to this one and confirm that the column is named AllowEdit and that existing values survive. It should then roll back and confirm the column is AlowEdit again.